Importing a configuration from the main window's menu misbehaves when no grid is loaded. The import still tries to write the grid back to its file although there is no grid file name, so the import may never reach its closing message. Separately, the helper that turns a decimal comma into a point gives back Nothing instead of an empty text when it is handed an empty string. Wanted: importing works with no grid loaded, saves the imported settings and ends in its single message, and an empty text stays empty.

In the import handler in Form1, after the imported colours and line widths are passed to the grid through ActualizarMalla, the code always calls oMalla.GuardarMalla(oProyecto.nomASC_cuadricula). With no grid loaded that name is empty, so the grid is written to an empty path. That probably fails or at best does nothing useful; I still need to check what GuardarMalla does with an empty name. The fix I want is to skip that save when nomASC_cuadricula is empty. I prefer to guard at the call site rather than inside GuardarMalla, because the decision "there is nothing to write back" belongs to the import flow, and GuardarMalla may have other callers that I would rather not change. The colour handover to the grid and the later rotation handling are left as they are.

rutpunto currently calls Replace on the text unconditionally. Replace returns Nothing for an empty input, so a blank field ends up as Nothing. My fix is to write back only when the text actually contains a comma. That way an empty or comma-free text is not touched at all, instead of being rebuilt and then checked for Nothing afterwards.

For the tests, I first check rutpunto directly: "1,5" has to become "1.5", and "" has to stay "". Then I extend the import test so it goes through the real menu item. The setup uses a fresh project with a temporary archivoini, an empty cMalla and loaded tables, plus a copy of the shipped BoatCFG.ini with color_fondo changed to -16777088. A timer answers the dialogs. A form whose active control is a combo box gets the cfg path and has its accept button clicked. Every other form is counted as a notice and closed. The test then reads archivoini back and asserts the new color_fondo and exactly one notice, which means the import ends in its message and hits nothing else on the way.